The per-kill bookkeeping in GorSke uses a cryptic local, `kl`, for the persisted kill total read from PlayerPrefs. The same pattern appears in other enemy scripts under names like `kl` and `a`. Readers have to decode these names. I want descriptive names so the kill-counting code reads clearly and consistently across scripts, with behaviour unchanged.

In GorSke, each kill branch reads the stored "Kills" value from PlayerPrefs into a local called `kl`. It increments that local and writes it back under the same key. In the first branch, `coin.kills` is also bumped. As the existing comment says, a stored 10 becomes 11. Nothing is wrong with the behaviour. The name `kl` just says nothing, and sibling scripts use the same idea under `kl` or `a`. I'll rename the local to `kills` in both GorSke branches.

Each local is scoped to its own if-block, so reusing `kills` in both is fine. It doesn't collide with `coin.kills`, because that is accessed through `coin`. I'm keeping the read-increment-write shape rather than collapsing it into one SetInt call, so the rename stays purely cosmetic. LastBottom, LastTop, Uncle and Uncle_Top get the same rename. Behaviour to pin down: one kill adds exactly one to "Kills".